The order ticket's break-reference price check no longer builds now that the per-exchange multiple and percent settings are held once for every ticket rather than per instance. It should look those settings up from the shared store so the ticket compiles and every open ticket applies the same exchange limits.

In CheckBreakRefPrice, the locals BreakRefMultiple and BreakRefPercent share their names with the OrderBox members that map exchange to multiple and to percent. The code reaches the members through `this.` to get past the locals. With those maps now probably static on OrderBox, C# rejects a static member accessed through an instance, so the qualifier has to be the type name. Renaming the locals would also resolve the shadowing, but it touches more lines and the debug log text. Qualifying with `OrderBox.` keeps the lookup, the nesting of the two TryGetValue calls and the logged values as they are.

The behaviour stays the same. If the exchange is missing from either map, the percent branch is skipped as before. I should check where the static maps get filled and whether anything still reads them through an instance. OrderBox holds WPF controls and won't load in the Mono test runs, so a test can't reach this check directly. The compile is the real guard.